Section names containing characters such as "&" or "<" do not survive being saved and loaded again: a name like "R&D <Ideas>" probably comes back in its escaped form. Separately, when the settings file is malformed, the error is shown but the file is probably not rewritten, so the broken file stays. Names should round-trip exactly, and a damaged file should be reported once and replaced with valid settings.

The reader reads `SectionName` and `SectionId` with `ReadInnerXml`, which returns the element's raw markup rather than its text. A name that was probably escaped when written therefore comes back with its entities intact, for example "&amp;" instead of "&". `ReadElementContentAsString` decodes the text content and still moves past the element, so the loop should behave as before. The boolean fields compare against "True", so they can stay as they are.

The malformed-file case is a different problem. The `XmlTextReader` is a local inside the `try`. When parsing throws, the catch shows the message but never closes the reader, which probably leaves the file open when the caller tries to rewrite it. I could wrap the reader in a `using` inside the `try`. Instead I'll hoist the variable above the `try` and close it first thing in the catch, before `MessageBox.Show`, because that call blocks while the file is still held. Whether the success path already closes the reader still needs a look. The comment says values read before the failure are kept, and the test relies on that.

The tests should pin down three things. First, a section name of "R&D <Ideas>" must round-trip through write and read. Second, a file that is cut off partway through `SectionName` must produce exactly one window. Third, after that failure the rewritten file must still contain `<InsertInUnfiled>True</InsertInUnfiled>`.